The report page's code is hard to follow because of vague local names. The deserialized report is called `model`, its scan-info section is called `results`, and the generic DataTable helper takes its items as `v` and loops with `p` and `o`. The name `results` is especially misleading because it sits next to the result-count labels it fills. I want these names to say what they hold so the next person can read and change this page without guessing. Nothing a user sees should change: the labels, the grid and the scan-type text must show exactly what they show today.

The report page loads a saved scan report from `filepath` with a `StreamReader` and deserializes it into a `ScanResult`. It then pulls out `ScanInfo` and `Records`. The scan-info part drives a switch on the upper-cased `ScanType` that sets `lblScanTypeContent`, and it also fills the default-label label and the six count labels using `CultureInfo.CurrentCulture`. Further down, `LinqQueryToDataTable` reflects over `itemType.GetProperties()`. It adds one column per property, unwrapping `Nullable<T>` to its underlying type, and then fills each row by index, putting `DBNull.Value` in place of nulls.

Nothing is broken here. The need is readability. `model` says nothing about what was deserialized. `results` holds the `ScanInfo` object, not the records or any results list, and it sits right beside labels like `lblResultOkContent`, so a reader can easily think it is the result data. In the helper, `v`, `p` and `o` give no hint of their role. The index loop depends on `properties[i]` matching column `i`, and that link is easier to see when the loop variables read as `property` and `item`.

I'll name each variable after what it holds. The deserialized object becomes `scanResult` to match its type, the info section becomes `scanInfo` to match the `ScanInfo` property, and `records` stays as it is because it is already accurate. In the helper, the parameter becomes `items` and the loop variables become `property` and `item`. I'm choosing type- and property-matching names rather than something shorter like `info` or `report` because other pages refer to the same object as `scanInfo`; `BindLastScanInfo` uses that name. Keeping the names the same across pages lets someone searching the project find all the places that read the same fields. I'm not restructuring anything, for example pulling the label filling into its own method or changing the helper's signature. The goal is names only, and a pure rename is easy to review.

Edge cases should not change, because no expression changes apart from the identifiers. A scan type the switch doesn't list still leaves the label showing its previous text. An empty `DefaultLabelName` still shows `REPORT_EMPTYLABEL`. Nullable properties still map to their underlying column type. Nulls still become `DBNull.Value`. Renaming a parameter of a private static method does not affect callers unless they pass arguments by name. I'll confirm that by checking the call sites of `LinqQueryToDataTable`, and also check that no other local in the surrounding method is already called `scanInfo` or `scanResult`, so the rename doesn't clash or shadow.

The same kind of clean-up fits elsewhere and is worth doing together. Examples are the last-scan binding (`descriptors`, `text1`, `st`), the process lookup (`curProc`), the command-line menu code (`nData`) and the browser positioning (`height`, `size`). Each is a local rename with no change in behaviour, so they can travel together without making the review harder.

For testing, the thing to pin down is that behaviour stays the same. A test can load a known report JSON and check the text of each label, including an upper/lower-case variant of the scan type and an empty default label name. A separate test for the helper should feed objects with a nullable property that is sometimes null. It should then assert the column order, the column types (underlying rather than `Nullable<T>`) and that nulls come out as `DBNull.Value`.